The unit-entry control silently changes the stored value when the user switches units. The text box shows the value rounded to five significant digits, and that rounded text is read back as the new SI value. Flipping between units, or setting the value from code, can therefore lose precision and drift the value, and may fire extra value-changed notifications. The SI value should change only when the user actually types a new number. Changing the unit or setting the value in code should just update the display. Only real changes should raise the change event.

Today `OnComboBoxUnitSelectedIndexChanged` computes `_textBoxNumber` from `_siValue` and the selected conversion factor, then writes it into `textBoxValue.Text` with "G5". Setting Text raises TextChanged. `OnTextBoxValueTextChanged` then parses the five-digit string, divides by the factor, casts to float, and assigns the result to `SIValue`. The stored value becomes whatever the rounded display happens to be. The `SIValue` setter has the same loop: it writes the text, and the handler writes a float-rounded value back through the setter. That probably raises `ValueChanged` a second time whenever rounding changes the number.

I want a flag, `_settingText`, that is true while the control writes the text itself, and the TextChanged handler returns early while it is set. I considered detaching and reattaching the event handler around each assignment, but a flag is simpler. I wrap each assignment in try/finally so the flag is always cleared, even if setting Text throws. The handler also should not go through the `SIValue` setter, because that would reformat the text box while the user is typing. Instead it sets `_siValue` directly and calls `RaiseValueChangedEvent()` only when `_siValue.CompareTo(siValue)` is nonzero. I use CompareTo rather than `!=` because it treats NaN as equal to itself. Parse failures still select the text and show the error provider message. Other places that assign `textBoxValue.Text` need a look to see whether they need the same guard.

A test should set `SIValue` to a number with more than five significant digits, then switch units back and forth. It should assert that `SIValue` is unchanged and that no `ValueChanged` fires during the switches. A second test should type a number in a unit with a factor, for example 120 with factor 60. It should check that the SI value becomes 2 and that the event fires exactly once. Typing the same value again should fire nothing.